The devices module depends on several services that are not registered with the Unity container: a directory wrapper, a configuration XML processor and a configuration helper factory. Anything that needs them fails to resolve. These registrations are wanted so that device configuration work resolves and runs.

The devices module initialisation registers its types with `_container`, including a second `IRegistryAccessor` under `TalraLio.Common.Devices.Accessors`. Nothing registers the directory accessor, the configuration XML processor or the configuration helper factory. Those are interfaces, and Unity cannot build an interface without a mapping. So any type that takes them in its constructor probably fails at resolve time. Other modules are adding registrations for new dependencies at the same time, for example a file extension helper, a client credentials provider and a security token manager in the shell, and a preview helper in the task list.

I map `IDirectoryWrapper`, `IConfigurationXmlProcessor` and `IConfigurationHelperFactory` to their concrete types with `TransientLifetimeManager`. That matches the accessor next to them. These look stateless, so a container-controlled singleton like `IUserSearchFactory` gains nothing. I use fully qualified names, as the nearby accessor line does, which avoids clashes with types of the same name in other namespaces. A test should resolve each of the three interfaces from the configured container and confirm that the expected concrete type comes back, with a new instance on each resolve.